The test host does not behave like the engine when a scene starts. A newly built scene, whether from starting a game or from a button that loads another level, does nothing until a test adds an explicit "wait 0.02" to run its first frame. Every test that starts play or presses Replay has to remember this padding, and timing-sensitive assertions drift when it is missing. The host should run the first frame of a new scene and the frame after a button press by itself, as the real engine would.

Right now the Host constructor builds the scene and copies field values into the script, but it runs no frame. Play.Start works around this with a trailing "wait 0.02". When a "press" command runs, the handler calls LoadRequestedLevel, which swaps in the requested scene without stepping it. That is why so many tests follow "press ReplayButtonClick" or "press DestroyGameObjects" with a wait. I want the constructor to finish with a Frame(TouchPhase.Stationary, Vector2.zero), so each new scene gets its first frame at once. I also want the press handler to step a Frame at the current finger position (or zero) in place of calling LoadRequestedLevel directly. That frame probably handles the pending level load as well, so there is a single path for it and no second loader to keep in step.

Every test that counted on the manual wait has to shift. The extra "wait 0.02" goes from Play.Start, from the tutorial test, and from the rule and goal tests. The destroy test's wait drops from 0.04 to 0.02, because the press now accounts for one frame itself. The goal tests now set GoalCountTarget to 5 before replaying. The new scene's first frame probably reads it during the press, so it has to be fixed ahead of time.

The replay test needs the most care. I want it to pin down that time scale comes back to 1 after slow motion, so I press SlowMotionClick before Replay. The scene's first frame brings in a ball, which adds 0.01, so the expected value is 1.01f, and a comment should say why. For the parked ball, I keep a reference and check it with `parked == null`. Unity's overloaded equality treats a destroyed object as null, and Assert.Null would not see that.